When a player opens the options screen during a Ranked or Friendly match, the fly-ball indicator and CPU difficulty shown there can be fixed by the match rules. Saving the screen today writes those match values into the user's stored preferences, so after the match their own choices are gone. Saving from in-game options in those modes should leave the user's saved settings untouched. The change in the running game still applies, and saving from the main menu works as before.

The save loop reads every stepper from the view with GetStepperValue and writes it straight into the stored options, GlobalData.Session.MainUser.Options for the fly-ball indicator and CPU difficulty. The existing comment says this is intended: a stepper that was inactive still saves whatever it displayed. That is the cause. In-game, Ranked and Friendly probably pin the fly-ball indicator, and Ranked also pins CPU difficulty, so the view shows the forced value and the save copies it over the user's real preference. For CpuDifficulty the value must still go into ManagerSingleton<BallGameModel>.Instance.DifficultyContext.Difficulty so the running game stays consistent. Only the stored copy should be skipped.

I could stop reading inactive steppers altogether, but the view call has no notion of pinned state that I can rely on here. Matching the rules directly is clearer: skip the BallHeightIndicator write when _optionsType is not MainMenuOptions and the mode is Ranked or Friendly. Skip the CpuDifficulty write under the same options-type check, but only for Ranked, since Friendly does not pin difficulty. These conditions have to stay in line with wherever the values get pinned, so that code needs a look. Both comments should change to say pinned values are not stored. Tests should cover, for each mode and options type, whether the stored value changes, and that the difficulty context is always updated.